The hydro system ID 112 parser repeats the literal 4 as the per-counter byte size. It appears in the length checks and chunk buffers of both constructors, the raw-byte one and the fault-info one. These copies can drift apart. I want one named per-counter byte size used everywhere, so validation and splitting always agree, with no change in which inputs are accepted or how they are parsed.

Both constructors of HydroSystemId112Data first check that data.Length / 4 equals CountOfCounter. They then split the data into chunks of data.Length / CountOfCounter bytes, each copied into a fresh byte[4]. The 4 in the check and the 4 in the buffer mean the same thing, but nothing ties them together. If one copy is edited and the others are not, the check could accept data whose chunks overflow the buffer in Array.Copy. I'll use ByteCount for the divisor in both checks and for both buffer allocations. Pulling the split loop into a shared helper is possible, but I'd rather keep this change to naming the size and leave the structure alone.

ByteCount has to hold the value 4 so behaviour stays the same. I still need to confirm its definition and any other places it is used. The comment about lengths 48 to 51 getting through integer division still holds, and the odd-length path is not touched here. A test should feed an exact-length buffer through both constructors and get the same parsed values as before. It should also check that clearly short or long inputs still throw: ArgumentException from the byte-array constructor and InvalidOperationException from the fault-info one.